The setup program can only be driven through its window, and there is no way to start it from a command line. Users and scripts need to uninstall with /uninstall and to run either mode unattended with /quiet, without a window, while install stays the default.

SetupForm already takes a flag that chooses uninstall over install, and its Run method does the work, dispatching to DoUninstall or DoInstall inside a try/catch. Run is private, so nothing outside the form can start the work. I will add a STAThread entry point that checks args for "/uninstall" and passes the result to the form. Without "/quiet" it calls Application.Run(form), and the window drives the run as it does now. With "/quiet" it calls Run directly. To allow that, Run becomes internal.

I considered calling form.Run() on the main thread for quiet mode, but the window runs it off the UI thread. The async download would then wait on the thread that is blocked in Run, so I start a separate thread and Join it. Something still needs a look: any log or UI updates Run makes through the form's handle must still work when the form is never shown. Tests should pin down that a windowed uninstall runs to completion and logs "Nibble has been removed.", and that closing early still asks "Cancel and quit?" and keeps the window open when the answer is No.